Ad priority handling and ad tracking misbehave. The fallback list of ad platforms taken before priorities are reloaded ends up following later changes instead of keeping the original order. Banner and native requests also never record which placement ID was asked for, so later callbacks and reporting cannot tell which unit was shown.

In the branch that runs when m_plugin is null, `backup` is meant to hold the SDK list as it was before the priority string from DB or ServerFlag is applied. Today it is only a reference to m_sdklist. Any later in-place reordering or clearing of m_sdklist therefore changes the backup too, and the fallback is lost. Copying into a new List<AdPlatform> fixes this. I should still check that the code further down restores from `backup` rather than mutating it expecting aliasing.

In the show paths, ShowBanner passes bannerId through to the plugin, and ShowNative passes only the platform. Neither stores the requested ID in m_adParameters. Before each CallStatic I set requestBannerId to bannerId, or to the first configured Ids entry when bannerId is empty. For native I set requestNativeId to the first entry. If Ids is empty, FirstOrDefault().id may throw, depending on whether the element is a class or a struct, so that needs a look. Tests should pin down an independent backup and that the ID is recorded with and without an explicit bannerId.